When a mail carries both a voicemail sound file and an ordinary fax image (.tif/.tiff), the add-in labels it VoiceMailAndPrintReceiptFax, as if the fax were a print receipt. Such a message should count as voicemail with an attached fax, so that the inspector ribbon still offers voicemail playback and also shows the fax. The tests should check for that result.

Today GetMessageType returns VoiceMailAndPrintReceiptFax whenever a mail has both a sound attachment and a .tif/.tiff attachment. That is the wrong label: a plain fax next to a voicemail is not a print receipt. The enum already has VoiceMailWithFax, so I will return that instead and fix the doc comment to match. The inspector ribbon builds its file collection from the message type. The voicemail block already accepts VoiceMailWithFax, but the fax block only checks FaxOnly and VoiceMailAndPrintReceiptFax. If I change the classification alone, a sound-plus-tiff mail loses its Fax entry. So the fax condition also has to accept VoiceMailWithFax, and the comment there should name both combined types. I am keeping VoiceMailAndPrintReceiptFax in both blocks, because other code may probably still produce that value.

In the attachment-manager test, the "a.wav", "b.tiff" case should now expect VoiceMailWithFax. In the ribbon test, which uses a mail with voicemail attachments, I want to assert that the ViewFax control is visible alongside the existing assertions on the playback controls. That catches the regression where only the classifier changes and the fax entry silently goes missing.